When the local Tomcat service stops answering, the receive screen's watchdog tries to restart it. It then checks again at once, before the service has had any time to come up. The result is that all the allowed restart attempts for a tick are used in quick succession. The watchdog should give each restart time to take effect before it checks again.

Today the loop runs while restartCount is below Tomcat_MaxReStarCount and calls TestServiceStatus each time. When the service does not answer, it calls StartService and increments restartCount, then goes straight back to TestServiceStatus. The existing comment even says there is no wait between attempts. Tomcat cannot answer in that instant, so every retry probably fails. The watchdog fires several start calls in a burst and ends the tick as if the restarts had failed. My fix is to sleep one second after each StartService before the next test, and to reword the comment to match. I am choosing a fixed short pause over rescheduling through the timer, because it keeps the per-tick retry count meaningful.

Edge cases: the sleep blocks the calling thread for up to Tomcat_MaxReStarCount seconds per tick, which is acceptable for a watchdog. I still need to check whether this tick runs on the UI thread. A test should stop the service, let a tick run, and confirm that the service answers its wsdl URL again within the retry budget.